The audio tile paragraph plugin no longer builds against the current ZalvaRo library. Its mapped-property attributes use property-type names that the library no longer has, and its tile crop-ratio defaults and fallbacks use ratio names that no longer exist. Please bring the plugin in line with the library's current vocabulary, as the other paragraph plugins are being brought in line. Every stored key and every setting's meaning should stay the same. New tiles should get a sensible wide ratio for both desktop and mobile, and the plugin should compile and load paragraphs again.

Every persistable property on this paragraph carries an NGObjectMappedProperty attribute. Each one names a member of NGProperty.PropertyTypes: ObjectUID for the mp3, ogg and pictureuid fields, Bool for the flags, Int for sizes, corners, padding and shadow, MultilineString for tilesummary, and String for everything else. That includes the "Verbose" string wrappers around colours, alignments, layouts, the link and the crop ratios. The constructor sets TileRatioDesktop to SixteenToFive and TileRatioMobile to SixtyFourToTen. The ratio setters fall back to SixteenToNine and SixteenToFive.

The library has settled on a single naming scheme for property types. The sibling plugins that move with this one show it. STRING, LOCALIZED_TEXT, REFERENCED_TEXT, INTEGER, Integer and NamedInt all become TypeString, TypeText or TypeInt. CropRatios now uses names like Ratio4by3, Ratio1by1 and Ratio16by9. The old identifiers are gone, which is why this file fails to compile. I map them one to one here: ObjectUID becomes TypeUID, Bool becomes TypeBool, Int becomes TypeInt, String becomes TypeString, and MultilineString becomes TypeText, since the summary is free multiline text. Each key string, Domain and Localized flag stays exactly as it is, so the stored property names do not move.

The ratios take more thought. There is probably no 16:5 or 64:10 member under the new scheme, so I need a concrete choice rather than a rename. I use Ratio3by1 for both the desktop and mobile defaults. It is a wide banner shape, it suits an audio tile, and it is close to the old 16:5. The mobile fallback in TileRatioMobileVerbose was SixteenToFive, and it also becomes Ratio3by1, so desktop and mobile now share one default. The desktop fallback keeps its meaning as Ratio16by9. That fallback already differed from the desktop default before this work, and I keep that behaviour. A local alias enum or a string-to-old-name shim would be another option. The other plugins switch straight to the library names, though, so a shim would only leave this plugin out of step.

One edge case matters for existing content. TileRatioDesktopVerbose and TileRatioMobileVerbose store the enum name through NG.EnumToString and read it back through NG.StringToEnum. A paragraph saved with "SixteenToFive" or "SixtyFourToTen" will probably not parse against the renamed enum. It then takes the setter's fallback: Ratio16by9 on desktop and Ratio3by1 on mobile. That degrades gracefully rather than throwing, but saved desktop tiles may change shape. Whether the library migrates old ratio names on load still needs a look. I also need to check that the new TypeUID and TypeText store values the same way ObjectUID and MultilineString did, so that the mp3, ogg, pictureuid and tilesummary data still loads.

Beyond this file, the remaining paragraph plugins and any shared helpers that name PropertyTypes or CropRatios members need the same treatment. The factory for this paragraph should be checked too, in case it references ratios. The alignment and layout fallbacks such as Alignments.Right are local enums and need no change.

A test should build a new paragraph and assert that both TileRatioDesktop and TileRatioMobile are Ratio3by1. It should round-trip each ratio Verbose property through its getter and setter. It should assert that an unparsable string yields Ratio16by9 for desktop and Ratio3by1 for mobile. It should also check that saving and reloading a paragraph keeps the mp3, ogg, pictureuid, loop and tilesummary values under their existing keys.